The RF test controls carry stale or dead using directives: some point at namespaces that no longer fit, some at the old WELVIRIO naming. This clutters the code and can break or slow builds. Clean up these imports so each file references only what it actually uses, under the QRCT namespace.

This file imports ModuleLib.Exceptions, the RFTest.DebugWindow namespace, Cellular.Resources and the QMSL library. Nothing in the body appears to rely on them any more. They are leftovers that tie this control to assemblies and namespaces it probably no longer needs. Sibling files are being moved from RALNOZA.WELVIRIO to RALNOZA.QRCT, and they are losing similar dead imports at the same time. So I am treating this as one consistent sweep rather than pruning only this file.

I am only deleting directives here. Renaming or re-exporting those namespaces is not the right fix, because nothing should depend on them. The remaining imports (Controls, Interfaces, Messages, Targets, Utilities, the Cellular Common namespaces, and the WPF ones) stay as they are. The risk is that some type still resolves through a removed namespace, such as a QMSL enum or an exception type. A full build will catch that, so the check is a clean compile of the project with no new errors, and the existing RF test behaviour should not change.